The market selection screen binds its recycler view items through the binding description returned by `Bind(...)`. Other screens now prepare the recycler view itself for item binding. This screen should follow that pattern so the market list still builds and shows its items.

Right now the market activity calls `Bind(_recyclerView)` and chains `BindItem<RecyclerViewBindableAdapter, MarketItemViewModel, MarketViewHolder>` onto the resulting fluent binding. Only after that does it target `ItemsSource` and `vm.MarketItemsCollection`. The transport document screens already do it the other way: they call `BindItem`/`BindMultiItems` on the recycler view and pass the result into `Bind(...)`. The colleague selection screen is being moved to that form too. Probably the `BindItem` extension from the RENRILIO adapters now works on the view, so the current chain no longer fits.

I'll apply the same fix here. I'll call `BindItem` on `_recyclerView` with `BindingContext` and `Resource.Layout.list_item_market`, then bind the returned object for `ItemsSource`. That keeps this screen consistent and avoids keeping two ways of setting up the adapter. The `.For(v => v.ItemsSource)` lambda only resolves if `BindItem` returns something that exposes `ItemsSource`, which the other screens suggest it does, but I still want to confirm that. A check should show that the market list renders its rows with that layout and that `SaveMarketCommand` still works after a selection.